Checking whether a string is an inner IPv4 address throws a FormatException when one of the four dot-separated parts is not a number, for example "a.b.c.d". Callers expect a plain false answer for malformed input, not an exception.

Right now GetIpV4Num splits the text and returns -1 when there aren't exactly four parts, but then calls long.Parse on each part. That throws FormatException for anything non-numeric, so IsInnerIPV4 blows up instead of taking its existing "userIP < 0" branch. The cleanest fix is to reuse the -1 sentinel the method already has: switch to long.TryParse for all four parts and return -1 if any fails. That way IsInnerIPV4 needs no new handling, only a comment tweak saying negative means "not four numbers." Wrapping the whole thing in a try/catch would also work, but TryParse avoids exceptions as control flow and keeps the contract in one place.

I'm deliberately leaving parts above 255 unrejected, as now. Negative parts such as "-1" still parse, and that behaviour is probably worth a separate look. A test should pin down that "a.b.c.d" and a mix like "10.x.0.1" give -1 and make IsInnerIPV4 return false without throwing. It should also confirm that valid addresses still compute the same number.